The game studio app no longer builds against the updated platform abstractions. The installation phases, query conditions and the super-user claim type have been renamed, and the old names it uses are gone. Bring the app in line so it compiles and behaves as before. Three things must hold: uninstall phases still dispatch correctly, equality and recent-activity filters still select the same rows, and root users still bypass the normal permission check. Also, an update that matches no rows must stay a silent no-op under the database provider's new way of reporting that case, rather than surfacing as an error.

The app talks to the platform through a handful of enums. Uninstall branches on OBROVIKUnInstallationPhase.PRE_UN_INSTALLATION, DATA_UN_INSTALLATION and SCHEMA_UN_INSTALLATION. The query helpers build DatabaseQuerySearchItem values with AttributeCondition.EQ and AttributeCondition.GTE. The super-user check looks for a claim of type JWTClaimTypes.IsSuper. Those members have been renamed in the abstractions, so none of this compiles now. The other apps are being moved the same way, for example MetaAds switching to PreInstall, Schema, Data and PreUninstall. I map each old name to its new one: PreUninstall, Data and Schema for the phases, Equal for exact matches, GreaterThan for the 24-hour windows, and IsRoot for the claim. The branch bodies, including the ordering and retry comments about collections, stay as they are.

Two mappings need a closer look. The old GTE reads as "at or after". Before relying on GreaterThan, I want to confirm in the abstractions whether it is inclusive. If it is strict, a row stamped exactly at now minus one day falls outside ActivePlayers24h, NewPlayers24h, Submissions24h and Rejected24h. The text-search helper also builds a %-wrapped, escaped pattern with a case-insensitive item under the equality condition. Moving it to Equal keeps that shape, but the provider's handling of such patterns under the new name probably deserves a check. For the root claim, the parsing logic stays the same: a claim whose value bool.TryParse reads as true grants access, and anything else falls through to the normal check. Only the claim type string changes, so tokens must carry the IsRoot name from now on.

The database provider also seems to have changed how an update that touches nothing is reported. The update helper tolerates NO_DATA_FOUND and throws GameStudioResultException on any other failure. I expect an empty match can now come back as RECORDS_UPDATION_FAILED. I don't want to swallow that code wholesale, because a real write failure would use it too. So I tolerate it only when AdditionalErrorInformation is null or stringifies to empty, and I treat a detailed failure as genuine. This inference about the provider should still be verified against its source. If it attaches detail even to empty matches, this filter would be wrong.

For building results, Ok(SuccessCode, object data) forces every caller to pass something, and a target-typed new() with an initializer cannot bind to a plain object parameter. I give data a default of null for calls that only report a code. I also add an overload taking Dictionary<string, object> that forwards to the object version, so callers can write the payload inline. The forwarding casts to object explicitly so it does not recurse into itself. Overload resolution prefers the dictionary version when the argument is a dictionary, a null literal or target-typed, and everything else binds to the object version as before.

What else has to move: any other files in this app that use the old phase names, condition names or Ok call shapes need the same treatment. I should search the whole app for EQ, GTE, LTE, the install-phase constants and IsSuper, not just this class.

Tests should pin several things. Each uninstall phase returns its matching success code. Equality search is still exact and case-sensitive. The dashboard counts include rows inside the last day and exclude older ones, with a boundary case once GreaterThan's meaning is confirmed. A token carrying an IsRoot claim of "True" bypasses permissions, while "false" or garbage does not. An update matching no rows succeeds silently under both provider codes, while a RECORDS_UPDATION_FAILED that carries detail still throws.